On a combined (joined) construction's ledger, the net profit row (group 12) is wrong. The combined construction has no budget of its own, so its gross profit should be the combined order price less the expenses and the joined constructions' 外注 lines. That figure should show on the grid and be saved.

Today CreateNetIncome builds the group 12 row from the contract price less the grid totals. It is called once, it calls CreateDataRow, and it records the new row's index in m_CostsRowCount[11]. The ledger load probably uses CreateNetIncome2 for every construction. For a join parent that has no budget of its own, that gives the wrong result. I want the join parent to compute its net income from the accumulated rows instead. Building a second row would break the single-slot bookkeeping. So I give CreateNetIncome a bCreateRow flag. With true it creates the row as it does now. With false it writes cells 12 to 15 from RowData into the existing row at m_CostsRowCount[11] and returns.

The recalculation path, before CreateAllTotal(false), calls it with false, so edits refresh the row in place. The other current caller passes true. The order-price SQL needs IFNULL around the second SUM, because a null sum would otherwise null the whole total. A test should join two budgets that have 外注 lines and check that the ledger shows 11,600,000 in the group 12 row. It should also check that the saved group 12 amount is 11,600,000 and that each joined construction's lines keep their amounts under its title row.